Two problems in the image upload page under UploadImage. When a user is not signed in, the page sends the parent window to a login page that does not exist in that folder. Also, when several images are posted, the last one is never stored. Unauthenticated users should reach the real login page, and every posted image should be saved.

The page lives in the UploadImage subfolder. Its session check writes script that sets parent.location.href to 'login.aspx'. It does this both when Session["login"] is false and in the catch, which fires when the session value is missing or cannot be cast. That relative URL resolves inside UploadImage, not the site root, so it has to go up one level to '../login.aspx'. The sibling upload page in the same folder has the same redirect, so it needs the same fix.

The save loop runs while i < Files.Count-1. That is off by one: it drops the last posted file, and with a single file it saves nothing. It should run while i < Files.Count. A test should post two distinct images and check that both land in eip_doc_info_img with their content intact. It should also check that an anonymous request gets '../login.aspx' back and that nothing is stored.